When a campaign level's file switches a super weapon on, that weapon does not yet stay open in the player's save or the in-game shop. Reaching level 10, which turns on the wave, should open the wave in the save and make the shop offer the blue ether.

The research test file already walks a level from the menu with startLevel, but that helper always sets Level.levelIndex to 0. To check that level 10 opens the wave, I give startLevel an optional index parameter that defaults to 0. That keeps existing callers unchanged, and I avoid writing a second copy of the loading loop. The actual behaviour lives in Level: after initializeLevel, and outside challenges only, it copies isSwEyeOn, isSwWaveOn and isSwBombOn into the save and saves.

At the end of the existing research test I go back to the menu and start index 9. I reload the save with Saves.load so the check reads what was written to disk, not only the in-memory object. The test asserts isWaveOpen is set and isBombOpen is not. It then clicks the shop button on the main camera and asserts that btEtherBlue1 is active. The bomb check is there so the test fails if a level ends up opening every weapon. I should confirm that level 10's file turns on the wave but not the bomb.